The plan-selection screen test never covers a customer folder that also holds a Manufacturer.inf.xml next to real plans. The list should leave that file out and keep the plans in order, so clicking a plan named Mine still loads Mine.xml. Today that case goes untested.

Right now TheTouchedPlanIsLoadedAfterAFilterChangeAndATouchOffTheItemsDoesNothing builds plans with MakePlans, clicks HA_Mine, touches the list, and checks that AppDat.TPName points at Customer\HA_Mine.xml. It never checks what happens when the Customer folder also holds a Manufacturer.inf.xml. That name sorts ahead of "Mine", so an inf file left in the list would probably push the entries out of line. A click on "Mine" could then load the wrong file. I will write the inf file and store a TestPlanA259v2 as Mine.xml in the same folder before the form is built. That way the list is filled with both files already on disk.

After the existing HA_Mine assertion, I click "Mine" and assert that TPName is Customer\Mine.xml. That pins down both parts: the inf entry is left out, and the button-to-file mapping stays in step. The rest of the test, the HEUI B filter switch and the HB300 click, stays as it is. It still needs a look that the extra Mine plan does not shift the HB300 position the later steps expect. The "Mine" click is a plain selection with no touch, so it checks that selecting alone sets TPName.